Each host test fixture puts players back on its own. SoundItemTests saves and restores positions, rotations and health, EffectItemTests teleports everyone in its constructor, and Tarot and Food restore the local player. This is duplicated and easy to get wrong. Every host test should start with each player at full health, on his starting spot, looking ahead (+z).

Today SoundItemTests records every player's position, rotation and health in its constructor. In Dispose it teleports them back, resets the rotation, and restores health only for players who are not dead. EffectItemTests sets living players to 100 health and teleports player i to the elevator transform's point at i*5 along x. Tarot and Food tests each save Local's position and put it back, and Food also sets health back to 100. Each fixture cleans up after itself differently, so a test's starting state depends on what ran before it. I'll move the reset into HostTest's constructor instead. It runs after HostSession.Land, which already revives the dead, so I can set health to 100 for every player without checking isPlayerDead. Then it teleports each player to the elevator spot and steps the engine.

With that in place, SoundItemTests can drop the `saved` array and its restore loop. Its constructor still places Local at zero and P1 at 20 on x after the base setup, because those tests need players spaced that way. EffectItemTests loses its constructor, and Tarot and Food lose their position bookkeeping. A test should pin down that each test begins with full health, the standard spots and facing +z. That should hold even when a previous test moved or damaged players. Whether the teleport's rotation argument really faces +z still needs a check.